The turbo miner (auto tap) reward does nothing useful. While it runs, the level reports that the turbo miner is on, but no taps happen and no extra cash arrives beyond normal investment income. Players who earn it get nothing. It should tap by itself at its multiplier rate for its whole duration, earn tap cash, and stop cleanly when it ends.

A second problem: during a special delivery, a tap multiplier box stops the drone while its ready/skip panel is open. Choosing Skip closes the panel but leaves the drone stuck, so the delivery cannot finish. Skip should let the drone fly on.

Right now `LevelManager.TurboMiner` switches on and off with the auto-tap effect, and the reward test only checks that flag. In `InputController.Update`, the only thing that taps repeatedly is the hold-tap timer, which taps once per accumulated second while the pointer is held. Nothing reads `TurboMiner`, so the reward raises a flag and never taps. I want a second accumulator next to `_holdTapTimer`. While the turbo miner runs, it grows by `Time.deltaTime * TurboMineMultiplier` and fires `Tap` each time it passes 1. That way the count follows the multiplier and frame rate does not change it. The taps go to the centre of the screen, because there is no pointer position that makes sense for an automatic tap.

Sending the taps through the same `Tap` path, rather than adding cash directly, matters. It means `StatsManager.TapsThisGame`, tap multipliers and tap-count tasks all see them as real taps. That is also what I can assert. With `Effect(Kind.AutoTap, 30, 5f)`, I expect about 150 taps. I'll allow 145 to 155 because frame boundaries at the start and end of the effect can shift a few taps either way. For cash, over the 6-second wait the gain should be more than 6 × income plus a margin of 100, which shows that tap income was added on top of what investments earn anyway. After the flag drops, a further 2-second wait must add no taps. That catches a timer that keeps firing, or leftover fractional time that turns into extra taps.

The stuck drone comes from how the ready/skip panel is wired. `ReadyButton` calls `ThrowPower` and then `ClosePanel`. `SkipButton` calls `Cancel` and then `ClosePanel` on the `WindowTweener` directly. The panel closes, but nothing undoes the drone pause that opening it caused. I could add an explicit re-enable call to the Skip button. But the closing logic that re-enables the drone in a special delivery probably lives in the `WindowHandler` reverse already. So I'll give `SkipButton` a `WindowHandler` whose `WindowToShow` is the ready/skip window and have the button call `PlayReverse`. That keeps one closing path instead of a second, special-case one. I should still confirm that `PlayReverse` really clears `DronDisabled` in this setup. The special delivery test will check it: after `Effect(Kind.TapMultiplier, 50, 20f)`, `Level.DronDisabled` is true. After clicking `18ReadySkip/Content/SkipButton`, it is false, and the existing tap loop can then finish the delivery with all 3 boxes opened.

While I'm in the rewards tests, the tasks badge check belongs with the tap-task test rather than in the economy tests. In `TapTask`, I'll assert that `Header/TasksBadge` is hidden before the three taps and shown once the task popup appears. Then the separate economy test that built its own tap-count task can go.

The interstitial and rewarded-video test currently loops over two fresh games. What I want it to pin is that the watch buttons reward through the mediation: +3 piggy bucks from the mail, the x10 direct effect, and a special delivery of 10 or 11 boxes. One game covers that, so I'll flatten the loop, rename the test to match, and keep the final check that `PlayerLoop.Exceptions` is empty.

A few things I still need to look at. Tapping during pause or menu states through this new path might not match what the hold-tap path does; that needs a check. The shop's tap multiplier, which also goes through this panel, should keep its Ready behaviour unchanged.